The casino Game sessions report shows the player "Short ID" column even on servers without the short ID feature. The Short ID filter field is already hidden there. The column should appear only when that feature is enabled, so the grid and the filter panel agree.

In the game session row class, PlayerShortId carries only CommonCategory and DisplayText("Short ID"). Nothing ties it to FeatureKeys.SHORT_ID, so the report builds a column descriptor for it whatever features the server has. The filter side already respects the feature: the test asserts that no "Short ID" field appears until the feature is added. The simplest consistent fix is to mark the property with the same Feature attribute, keyed on FeatureKeys.SHORT_ID. That attribute lives in the Reports.Registrators namespace, so the file needs that using. I prefer this over special-casing the column in the explorer or the descriptor builder, because the attribute keeps the gating declared on the field itself.

The test should pin down both states. With no feature, ReportData.ReportDescriptors holds no PlayerShortId column. After FeatureManager adds SHORT_ID and the node is reopened, the column is present, alongside the Short ID filter field. I still need to confirm that descriptor building honours the Feature attribute for columns the way filter building does.